Assigning an entity's ID the same value it already holds still goes through the full change-reporting sequence. Where a partial hook exists, that runs too. Change tracking then hears about an edit that changed nothing, and any handler reacting to the key change fires for nothing. We want these setters to do nothing when the incoming value equals the stored one. Real changes must keep reporting exactly as they do now, across all the entity classes.

Every ID setter here does the same thing on every assignment. Some first call OnIDChanging(value). Then it calls ReportPropertyChanging("ID"), writes _ID through StructuralObject.SetValidValue, and calls ReportPropertyChanged("ID"). Nothing compares the incoming value with _ID first. Re-assigning the current key, which binding or copy code probably does routinely, notifies the context as if the key were edited. A key is not supposed to change once tracked, so this is noise at best, and the partial hook sees a "change" that isn't one. I'm putting an early return at the top of each setter when _ID == value. It must sit ahead of OnIDChanging, not just ahead of the Report calls, so the hook is skipped too. The Changing-write-Changed bracket stays intact for real changes, which is what the surrounding comments insist on. I'm not wrapping the Report calls in a helper. The setters differ (some have the hook, some use this.), and a one-line guard keeps each one's existing order untouched.

The same guard goes into every entity's ID setter in this file and across the other entity files. It also goes into one Name setter, where == on strings compares by value. For ID, == probably compares by value too, but I should confirm the key types are value types. Tests should pin down that same-value assignment leaves the entity state unchanged and skips the hook and notifications. They should also check that a different value still reports Changing before the write and Changed after it.